The program-list request is sent in two places as a bare command number, 117, and only a comment explains what it means. Related code is already moving away from bare protocol numbers like the master-control address 0x3E toward named identifiers. The request should say what it asks for, so that readers don't have to look up the number and the two call sites can't drift apart.

Both places that refresh the stored program list do the same thing. They call InitProgramList, build the request with GetSendComm using the PARA address and the literal 117, clear bMasterRecReadProgramList, and send the bytes through SendDataByClient. The number 117 is explained only by the comment in the first place. The second place has no explanation of it at all.

I'll put the command code behind a named constant in clsConst and use it at both call sites. Nothing else in the sequence changes. A named value fits this command better than an enum like MODULE_ID. It is a single protocol number passed where GetSendComm takes a command, and probably more command codes will follow the same pattern. The constant must have exactly the value 117 and a type GetSendComm accepts without a cast. Otherwise the device would get a different request.

The receive side probably also checks for 117 when it sets bMasterRecReadProgramList. I still need to look at that, and it should use the same constant. A test should check that the frame built with the constant is identical to the old one built with 117.